The sound settings page does not build. Where it creates the footsteps and mute checkboxes and each volume slider, the compiler cannot resolve the bare focus-mode and size-flag enum names, so the client fails to compile. I want the page to build again and behave exactly as designed: the controls take no keyboard focus, and the sliders stay vertically centred in their rows.

SoundSettings is a static class. It builds its page from plain Godot controls: a CheckBox for footsteps, a CheckBox for mute, and a slider per volume channel. It sets their FocusMode to FocusModeEnum.None and the sliders' SizeFlagsVertical to SizeFlags.ShrinkCenter. Both enums are nested inside Godot's Control. Code in a class that derives from Control can use them unqualified because they come through inheritance. A static class inherits nothing from Control, so those short names have nothing to bind to and the build stops there. Other panels probably compile with the short form only because they are Control subclasses.

I could add a using static for Control at the top of the file to bring the nested types into scope. That would widen what every name in the file can resolve to, just to cover four references. So I'll qualify each one as Control.FocusModeEnum.None and Control.SizeFlags.ShrinkCenter. That is explicit and local, and it doesn't change behaviour. The property values stay the same, so focus handling and layout don't move, and the toggle handlers stay untouched. Mute still reapplies volumes and footsteps still only stores its flag. Other files are being fixed alongside, so I should check whether any other non-Control helper uses the same short enum names. The real check is that the project builds. After that, a quick look at the page should confirm the checkboxes and sliders still ignore keyboard focus and the sliders stay centred in their rows.